The game timer's fractional-seconds variable is called `milliSeconds`, but it holds hundredths of a second: it is `curTime * 100` mod 100, shown as two digits. The name misleads anyone reading or changing the timer. It should describe what it really holds. The best-time key lookup in `StoreBestTime` should also read more plainly, with no change in behaviour.

In the update path, `curTime` grows by `Time.deltaTime`. The fractional part is then taken as `Mathf.FloorToInt((curTime * 100) % 100)` and formatted with `D2` next to minutes and seconds. That value runs from 0 to 99, so it is hundredths, not milliseconds. This matters here because `StoreBestTime` works with true milliseconds in `totalMillisec` (`curTime * 1000`). With both "milliseconds" names side by side, someone could mix them up. I'll rename the local to `hundredths` and fix its comment, and I'll leave the math and the display format as they are. The value is local, so only its one use in `string.Format` has to follow. A wider rework, such as a `TimeSpan`-based formatter, would go beyond a naming fix.

In `StoreBestTime`, the temporaries `scene` and `activeScene` each serve only to build `recordName`. I'll fold them into one expression on `SceneManager.GetActiveScene().name`. The key string stays the same, so the stored `ZPlayerPrefs` records still match. A test should check that the displayed text and the record key are unchanged for a given `curTime`.